The map screens in Match.ScreensAndDialogs.Map call AttachSimpleAnimationBlender, which animates the character icon on reward nodes, through a type named Toolbox that they pin to the global namespace. That pin ties the map code to whichever Toolbox sits at the global root. It works against the wider cleanup that resolves Toolbox within the Match project and drops the stray BigFishTV and ReactiveWeb.Toolbox imports. The map screens should reach the helper the same way the rest of the project now does, with no change to how reward icons animate.

Every reward branch in this file has the same shape. It checks `status == Status.Reward`, finds the "Char" node under Root with TryFind, and calls `global::Toolbox.AttachSimpleAnimationBlender(icon, 7)`. The `global::` qualifier forces the compiler to the Toolbox type at the root namespace. It skips any Toolbox that lookup from inside Match.ScreensAndDialogs.Map would find first, and any using alias.

The wider cleanup changes how Toolbox is found. A sibling map file is dropping `using BigFishTV;` and `using BigFishTV.WebAPI;` and adding `using Toolbox = Match.Toolbox;`. The iOS app delegate gets the same alias, and the Android entry point drops `using ReactiveWeb.Toolbox;`. The new ApplicationData partial, which lives in namespace Match, calls `Toolbox.GetDataDirectory` with no qualifier. So the project is settling on Match.Toolbox. A hard `global::` prefix cuts right across that. A using alias cannot redirect a `global::`-qualified name, and if the helper lives only in Match.Toolbox, this file probably stops compiling or binds to the wrong type.

I could leave `global::` and keep a root-level Toolbox alive just for these calls. But that means two homes for one helper, and it undoes the point of the cleanup. I could also write `Match.Toolbox.AttachSimpleAnimationBlender` in full at every call site. That is noisy across roughly ten spots here and more in the other map files. The plain name `Toolbox` lets normal lookup from Match.ScreensAndDialogs.Map, or the file's alias, choose the type. This file's usings are not in front of me, so I still need to check whether it has an alias of its own or relies on enclosing-namespace lookup landing on Match.Toolbox. If something else named Toolbox is visible at the same level, the name becomes ambiguous and I will need the alias here too.

The behaviour must stay exactly the same. Each call still passes the "Char" icon and the argument 7, and the reward check and TryFind guard stay as they are. I am only changing how the name resolves. Before deleting anything at the root, I need to confirm that the Match.Toolbox version of AttachSimpleAnimationBlender has the same signature and the same semantics. The three other map screen files need the same edit, along with the using fixes in the other files already touched. A search for any remaining `global::Toolbox` is worthwhile.

Testing is mostly about compiling: every platform build has to resolve Toolbox without ambiguity. Beyond that, a quick check on a reward map node should confirm the character icon still gets its animation blender. Non-reward statuses, and nodes with no "Char" child, should still skip the call.